The inventory code and a few nearby classes are hard to read because of misleading names and needless indirection. Two `Color` fields are named as if they held sprites. The gem text update takes a parameter called coins. Some calls go through `.gameObject` or `GetComponent` on references that already have the right type. Elsewhere, names like `Jpsuckscooks`, `SpriteName`, `Temp` and `x` say nothing about what they hold. Clean these up so the code says what it does, with no change in behaviour.

In InventoryManager, `CatalogueBgSprite` and `ItemBgSprite` are declared as `Color` and are only ever assigned to `bgInventoryRenderer.color` when the page switches between the item and catalogue views. The names suggest sprites, so I am renaming them `CatalogueBgColor` and `ItemBgColor`. `UpdateGemText` writes its argument into `GemText`, but the argument is named `iCoins`, so it becomes `iGems`. `NewCatShare` already responds to `GetComponent` and is used as an object, so `NewCatShare.gameObject.SetActive` becomes a direct `SetActive`. `gamePopper` already exposes `EndGame()` directly, which means the `GetComponent<GamePoppeer>()` lookup before reading `OnGame` is just an extra lookup, and I read `OnGame` off the field itself.

The same pass covers the companion classes. In Cat, `Jpsuckscooks` becomes `RandomSkins` and `SpriteName`, which is an int skin id, becomes `SkinID`. The doc comment that mentions the old name changes with it. In RewardedCalendar, `Temp` becomes `SavedChainDay`, and in TutorialManager, `x` becomes `TripCount`. Redundant casts on `Instantiate` results also go. I rename rather than restructure because the logic is fine and only the naming obscures it.

Renaming the public fields has consequences beyond this file. The scene-building code assigns `ItemBgColor`, `CatalogueBgColor` and `RandomSkins` by name, so those assignments must change in step. Unity serializes public fields by name, so any prefab or scene that stores values for the old names would probably lose them silently. That still needs a look, and if such assets exist I would need to preserve the values. Every other reference to the renamed members also needs updating so the project compiles. A test should confirm the behaviour is unchanged. The item page should show the item colour and the catalogue page the catalogue colour. The gem count should appear in `GemText`. The back action should call `EndGame` while a game is running. The random-skin cycling should still draw from the full array.